Minion behaviour has almost no test coverage beyond the spawner particle check, and at least one attack path looks broken. When a minion's ranged or thrown attack fires, the enemy does not seem to receive that minion's attack value and ailment, such as freeze time. I want the ranged paths fixed so every attack type delivers the minion's own hit and ailment. I also want summoning and combat rules pinned by tests: MP and cap refusal, the one-at-a-time card 12, shift right-click bulk summoning, and a full melee fight. Later changes should not quietly break these.

In `Minions_attackMOD`, the launch code sets velocity and torque on `bullet`, the live projectile body. It then looks up `Minion_Melee` on `HitInstance` instead and writes `SEEK_left`, `NO_int`, `ATK_f` and the rest onto that script. The projectile that actually flies and lands probably does not carry those values, so the enemy gets default or stale damage and no ailment from that minion. The fix is to take `Minion_Melee` from `bullet`, the same object the code just launched. Copying values onto both objects would hide the real question of which one hits.

To prove this, I want one theory that runs over Melee, Ranged, Ranged_S_P and Ranged_R2D. It spawns a minion with ATK 25 and `Freez_Time` 2 set on its `Minions_attackMOD`, places an enemy in front of it, runs frames until the enemy's HP drops, and then checks that HP is 75 and `Freezing` is true. Every path should deliver the minion's own numbers. Running the theory over all four types also guards the melee path, which I am not changing.

These fight tests need a bounded way to advance time. I'll add an `Until` extension on the stage scene next to the other `StageFight` helpers. It steps frames in 0.02 increments until a condition holds or a maximum time passes, then returns whether the condition holds. A test waiting on a hit then fails with a clear false instead of hanging or guessing a frame count. The lifecycle test also needs an enemy's melee hit to reach the minion, so the fight setup should size the enemy melee hit boxes the same as the minion ones, 0.8 by 0.8.

For summoning, a theory covers the two refusals: 15 MP against a card costing 20, and a stage whose `minions_total` is 0. Pressing the slot key must spawn nothing and leave MP, `minions_in_stage` and `MainHand_Click` unchanged. For card 12, a second key press must not spawn a second minion while the first lives, and MP should fall once, from 100 to 90. `SyouMei_One` and `OffHand_Click` must show the summon. Once that minion's HP reaches zero and it is marked dead, the flag should clear and the card should work again.

The shift right-click case covers the other input path and the cap together. With shift held, one pop counts ten, but `minions_total` is 3, so exactly three minions should appear, each flipped with a negative x scale. MP should drop by 15 for three 5-MP summons, and the first audio source should play `se_Summon`. Any of these details could regress separately, so each gets its own assertion.

Last is a full melee lifecycle. A minion with ATK 60 walks toward a 100-HP enemy and targets it. The first hit should leave 40 HP. The kill should go through the pool path and grant 10 EXP, and afterwards the minion should move right again. Then a brute with ATK 100 should kill it, setting `Die_Minions_Bonus` and freeing its Rigidbody2D constraints to None. Every test should also assert that `Engine.Exceptions` stays empty, because a swallowed exception mid-fight would otherwise look like slow timing.